Duplicating a table on a PostgreSQL data warehouse does not work. The shared duplication routine assumes ClickHouse and creates the target with CREATE DATABASE, but PostgreSQL keeps warehouse tables as schemas inside a single database. Copying a table into another schema, with or without its rows, should work on PostgreSQL: the target schema should be created when it is missing, and any existing table with the duplicate's name should be replaced. Any failure should surface as the usual load error.

Today DuplicateTableAsync lives in AbstractDataWarehouseConnectionHandler and is not virtual. Per the summary I am writing, it creates the target container with ClickHouse's CREATE DATABASE. On PostgreSQL that creates a separate database, when what is needed is a schema in the current database, so duplication breaks there. The PostgreSQL handler already builds a CREATE TABLE ... AS TABLE ... WITH NO DATA statement with quoted identifiers. The natural fix is to make the base method virtual and override it in the PostgreSQL handler. Adding provider switches inside the abstract class would pull Postgres-specific SQL into shared code.

The override quotes schema and table separately and joins them as schema.table. It opens its own NpgsqlConnection and runs three statements in order: CREATE SCHEMA IF NOT EXISTS for the target schema, DROP TABLE IF EXISTS for the target table, then CREATE TABLE target AS TABLE source, ending with WITH DATA when isDataCopyNeeded is true and WithNoData otherwise. Dropping first keeps repeated duplication idempotent instead of failing because the table already exists. Any exception is wrapped in SqlLoadException so callers see the same error type as for other load failures. The statements are not in a transaction, so a failed CREATE TABLE leaves the target dropped. I accept that because the next call simply recreates it. Cancellation passes through cToken to OpenAsync and each ExecuteNonQueryAsync.

I still need to check the other handlers that derive from the abstract class, probably ClickHouse, so their behaviour stays as it is. Tests should pin down several things. Duplication into a schema that does not exist yet should work. The copy should be empty by default and filled when isDataCopyNeeded is true. An existing duplicate should be replaced. Mixed-case or special names should survive quoting. A missing source table should throw SqlLoadException.